The updater code is harder to maintain than it should be. The updater's own version number, 76.0, is written out as a bare literal in two separate checks: one filters which available updates are offered, the other decides whether a newer updater exists. Bumping the version means finding and editing both, and missing one would make them disagree. Several local variables also have names that hide what they mean. I want the version defined once and the unclear names made clear, with no change in behaviour.

Right now the updater compares against the decimal literal 76.0M in two places. When it parses the remote version list, an entry is kept only if its version is greater than baseVersion and its autoUpdateVersion is at most 76.0M. In the remote-version check, the method returns true when ReadAutoUpdateVersion on the downloaded file is strictly greater than 76.0M. Both places mean "the version of this updater," but nothing ties them together. If someone raises one and forgets the other, the list could offer updates the program then reports it is too old to run, or the reverse.

I'll declare a single class-level constant, AUTO_UPDATE_VERSION, holding 76.0M, and use it in both comparisons. A const decimal is the right fit because the value is fixed at build time and both uses are plain comparisons. A config setting or an assembly attribute would let the value drift from the binary that actually contains the compatibility logic. The comparison operators must stay exactly as they are, <= in the list filter and > in the self-update check, so an entry whose autoUpdateVersion equals the current version is still allowed and an equal remote version still doesn't count as newer.

While I'm in this file I want to fix some names. In the apply-patch click handler, isHOOnlyUpdate starts as true, is filled by the out parameter of DownloadAndApplyDBUpdates, and then controls, together with acknowledgedEnforcement, whether "Update complete." is shown. Given that use, it probably reports whether the update actually ran, so updateWasStarted fits better. I still need to check what DownloadAndApplyDBUpdates assigns to confirm that reading. In the third-party click handler, isNotVersioned follows the same pattern with DownloadAndApplyDependency, and I'll rename it to match. I'll also check how that handler reads the flag later so the new name doesn't suggest the opposite meaning.

The DataSet named arrPackDet holds the result of _DAL.GetPackdefDetails. It isn't an array, so I'll call it packdefDetails. Every use has to follow: the CP lookup, the ENFORCEMENTBUFFERDURATION parse, and the VERSIONENFORCEMENTREMARKS argument passed to VersionEnforcementAckForm. Missing one would just fail to compile, so the rename is low risk.

The hostUrl line compares _awsDownload to true inside a ternary. That field is a bool, so the comparison adds nothing and I'll drop it. I'll keep the same URL and the same fallback to _downloader.HostInUse.

None of this should change behaviour, so tests should lock in the boundaries around the constant rather than the new names. In the version-list parsing, an entry with autoUpdateVersion exactly equal to the current updater version should still appear, and one just above it should be excluded. The self-update check should return false when the remote file contains the same version and true only when it is strictly higher. Finally, the completion message should still appear only when enforcement was acknowledged and the DB update reports that it ran.